The stock view models carry a number of locals that are assigned and never read. There is a `ValidMarkets` instance nobody uses, a `TickerItem` placeholder created before the loop that builds the real items, and a string list reset inside catch blocks. The sell path computes a profit and a formatted profit string that are thrown away. Token variables are also created empty and then overwritten straight away. This noise makes the code harder to follow and produces compiler warnings. I want it cleaned up so the code reads plainly, with loading, buying and selling behaving as before.

In this view model, the constructor creates `ValidAccounts`, `ValidOwners` and `ValidMarkets`, but the market object is never read. `LoadMyStocks` constructs a `UILoginData` only to overwrite it with the result of `Task.Run(...GetToken()).Result`. It also declares `lstStockNames`, which only ever gets reassigned to a fresh list inside the two catch blocks. It creates a `TickerItem` before the loop and then replaces it on every iteration. The method that builds the URL from `SelectedOwner` and `SelectedAccount` has the same unused `TickerItem`. In the sell handler, `dProfit` and `sProfitLoss` are computed and never stored in `retVal`; the comment above them already says so.

The fix is to delete the dead declarations and declare things where they get their value. `theCall` is initialised directly from the token task. `tickerItem` becomes a local inside the `foreach`. The catch blocks become empty, because they already discarded everything except a list nobody reads. I'm choosing deletion over wiring the profit into `retVal`, since that would be new behaviour and not a cleanup. I'm keeping the blocking `Task.Run(...).Result` token call and its comment unchanged, because changing how the token is awaited is a separate concern. The same tidy-up belongs in the neighbouring view model, which has an unused `ValidMarkets` and a pre-built `UILoginData` before `await GetToken()`. It also belongs in the tools class, where `RequestUrlString` starts as an empty string and is reassigned on the next line.

There are a few edge cases to check. Deleting a constructor call is only neutral if the constructor has no side effects, so I still need to look at `ValidMarkets` and `TickerItem` to confirm they just set up data. The profit line calls `Convert.ToDouble(SellPrice)`, which can throw on text that doesn't parse. Once it is gone, a bad `SellPrice` no longer fails at that point. I need to check what the surrounding handler does in that case, and whether anything later still parses the price. The `stocks[0]` access stays in the `retVal` assignments, so an empty result behaves the same there. The empty catches swallow exceptions exactly as before, and `MyStocks.Add(validStocks)` still runs after the inner try, so a failed request still leaves an entry with an empty stock list.

A test should pin down that `LoadMyStocks` still adds one `ValidStocks` entry per owner/account pair. That includes when the request throws or returns an error code. The ticker items built from the response should carry the same market, symbol and volume. For selling, the returned record should keep the same `stockName`, `market` and `purchaseDate` taken from the first result. The build should also come out with fewer unused-variable warnings.